In the data access code, the methods that load one business question by `questionid` and one news comment by `commentid` keep the fetched record in a variable named `dt`. That name usually means a DataTable, but here the variable is a single DataRow, while the actual table is `RetTable`. Anyone reading or changing these loaders can easily mix up the row and the table. The variable should have a name that clearly says it holds one row, and the methods should behave exactly as they do now.

Both loaders work the same way. A SqlDataAdapter fills `RetTable` using a single parameter (`questionid` in one, `commentid` in the other). If `RetTable.Rows.Count` is zero, the method returns null. Otherwise it takes `RetTable.Rows[0]` into a local of type System.Data.DataRow and copies each column into the details object, using System.Convert calls. The local is called `dt`. In .NET code `dt` is the usual short name for a DataTable, and these methods also have a real DataTable next to it. So a reader can easily think `dt["buid"]` reads from a table rather than a row.

There is no runtime bug here. The problem is readability. `dt` is a legal name and the compiler does not mind it, but it points the reader the wrong way. Renaming the local to `dr` matches the common DataRow short name and makes the line that assigns `RetTable.Rows[0]` read naturally. `RetTable` keeps its name, so the table and the row are now clearly two different things.

I am choosing a plain rename on purpose. I could rewrite the mapping with typed accessors such as `Field<T>`, or add a shared helper that builds each details object from a row. Either one would change how values are converted and would need real testing. In the business-question loader there is the `askdate` handling, which passes null into Convert.ToDateTime when the column is DBNull. Reworking the conversions would touch that logic, and this task is not about changing it. I also thought about a longer name such as `row`. But `dr` is short, matches the style of `da` for the adapter, and keeps every mapping line about the same length.

The rename has to be complete within each method. That covers the declaration, the assignment in the else branch, and every column read for all the fields of the business question and the news comment, including both uses in the `askdate` expression. If I miss even one `dt`, the build fails, because the old name no longer exists in that scope, so the compiler will catch any gap. Column names, the order of assignments, the null return when no row is found, and the conversion calls all stay the same. The rename is the only change.

Other loader methods in this file probably use the same `dt` pattern for a DataRow. They still need a look, and I am leaving them alone here. I want this change limited to these two methods so it stays small and easy to review. Because the identifier is local to each method, renaming it cannot affect callers or any other code.

Behavior does not change, so tests should confirm that it stays that way. Loading an existing question by `questionid` should return an object whose fields match the stored columns. That includes `askdate`, both when it has a value and when it is DBNull, and it should give the same result as before. The same check applies to loading a comment by `commentid`. Asking for an id that does not exist should still return null in both methods.